Adding a new row in the overtime setting grid or the deduction time grid can leave the grid in a frozen or stale state: the grid's update lock is not released properly after the row is inserted. Adding a row should refresh the grid normally, then focus and select the new row.

In both add-row paths, the grid view calls BeginUpdate (shown for grvDeductionTime, and probably the same for grvOvertimeSetting). It then inserts a row through CRowUtility.addNewRow and closes with EndDataUpdate. The open and close calls do not match. BeginUpdate pairs with EndUpdate, and EndDataUpdate pairs with BeginDataUpdate, so the painting lock taken at the start is probably never released. That would leave the view not redrawing, and the RowCount - 1 focus logic could act on stale state.

The simplest fix is to call EndUpdate so each lock is closed by its own method. I could switch both ends to the data-update pair instead, but the existing BeginUpdate calls suggest painting suppression was the intent. I change both grids in the same way. A test should add a row to each grid and check that the grid repaints and that the focused row is the new last row in the DayType or ShiftID column. Repeated adds should not nest the lock.